The leaderboard row code in the map module stores "is this the player's own row" in a local boolean called `flag`. The name says nothing about what it means, so readers must trace the name comparison to find out. It should have a name that states its meaning, with row behaviour left exactly as it is.

Right now the row setup compares `data.name` with the player's string property `Constant.RoleProperties.CHARACTER_NAME` and keeps the result in `flag`. A little later it reads that value to decide whether the level, level-name, player-name and star-count labels turn `Color.white`. In between, the rank, name and level texts are written. The generic name forces readers back up to the comparison, and it makes the own-row branch easy to misread. Renaming it to `isSelf` makes the branch read as intended. The same kind of rename is probably being made in neighbouring modules.

This is only a local rename, so I change the declaration and its one use in the `if`, and nothing else. I keep the name-only comparison and the colour assignment the same. The nearby comment says colours are only ever set to white and never reset on recycled rows; that needs its own look. A test should check that a row whose name matches the character name gets white labels, that other rows do not, and that this matches what happened before the rename.